Several test classes in the test project each carry their own small copies of the same reflection helpers: one reads a form's private field, one calls a private event handler, and one builds a left-button mouse event at a given point. The copies have drifted, with different names, different return types, and some built on typeof and some on GetType. This makes the tests harder to read and to extend. I want one shared way for every test to reach private fields and handlers and to make mouse events. The tests should keep checking exactly what they check today.

The tileset editor tests hold three private static helpers. Field reads a non-public instance field through obj.GetType(). Invoke calls a non-public instance method and throws away its result. Mouse builds a MouseEventArgs for a single left click at x, y. The Locations tests have their own generic Get<T>, which is tied to typeof(Locations). The graphic editor tests have an Invoke that does return the result, plus their own Mouse. The tilemap editor tests write the reflection inline in Click. So there are four slightly different versions of one idea, and every new test file would likely add a fifth.

No single copy is the problem. The duplication itself is, and the small differences that come with it. An Invoke that returns void cannot be reused by a caller that wants the return value. A Get<T> bound to Locations fails on any other form. I want one public static class in the test namespace, named Private, to hold all of these. It will have Field, a typed Field<T> so the Locations call sites read well, an Invoke that returns object, and Mouse. Field and Invoke resolve through obj.GetType() so they work on every form and editor. Mouse keeps the same MouseButtons.Left with one click and zero delta, so the events the handlers receive do not change.

I considered keeping the helpers per file and only aligning their signatures, or putting them in a base test class. A base class would force an inheritance relationship that some of these test classes probably don't need. Aligning the copies would still leave four places to change next time. A static class with short, explicit call sites like Private.Invoke(editor, "picture_MouseClick", ...) also makes it obvious at each call site that the test is reaching into internals on purpose.

In this file the change is mechanical. I delete Field, Invoke and Mouse, then prefix every use with Private. That covers the casts to ToolStripButton[], LocationTilemap, Tileset, NumericUpDown and CheckBox, and the calls to picture_MouseClick, picture_MouseDown and picture_MouseDoubleClick on the tileset, tilemap and tile editors. The one semantic difference is that Invoke now returns a value. Existing callers ignore it, which is fine. The untyped Field stays, so the explicit casts here keep compiling as they are. After the edit the BindingFlags using may be unused in some files, which is harmless. I should check whether anything else in those files still needs it.

One edge case matters. GetType() sees only fields and methods declared on the runtime type itself, not private members of a base class. Get<T> used typeof(Locations), and Locations tests pass a Locations instance, so GetType() resolves the same type there. The TilemapEditor Click passed its arguments in an object array in the same order, sender first and then the mouse event, so its behaviour is preserved. The GraphicEditor calls, including SetColor with three arguments and the KeyDown calls with a KeyEventArgs, go through params object[] as before.

No new test is needed, since this is a pure refactor. The existing assertions should pin it down. They cover the selected tile and layer after clicks, tile 5 landing at (6,0), subtile 3 becoming index 0x80 in both the tileset and the map, the pixel changing, the Locations fields, and the undo and redo counts in the graphic editor. They should all pass unchanged. If any of them fails, a helper has diverged in binding flags or event arguments.